In a battle, pausing and then pressing Continue on the pause menu leaves the player's dragon stuck: once the countdown resumes the battle, dragging no longer moves it. The battle tests never continue from the pause menu, so this goes unnoticed. The level 1-3 boss test is also fragile. The boss arrives where the player starts, so its contact can kill the player before the gun brings it down. Its HP-bar check also accepts a single matching snapshot. The player should be able to move again after Continue, and the tests should cover that and the boss bar falling.

Today the pause test, J11, starts a battle and waits for monsters. It then clicks the pause button, checks that Time.timeScale is 0 and quits to the defeat result. It never presses Continue. PlayerControl only moves the dragon while AllowMove is on, and the only thing that switches AllowMove is the battle's ControlPauseOrResumeHandler. The pause button turns AllowMove off. Nothing turns it back on when the game resumes, so after Continue and the countdown the dragon ignores every drag. That is the bug I want the test to catch.

For the fix, PlayerControl should remember AllowMove and restore it on resume. I'll record it every frame in UpdateProcess. As a PausableObject it probably stops updating while paused, so the stored value is the one from the last frame before the pause. It then listens to GamePauseOrResumeHandler, and when the value is false (the resume) it puts that value back. The obvious shortcut is to set AllowMove to true on resume. That would let the player move during the entry animation, a boss show, the newbie guide or after death if the pause happened then. Restoring the previous value keeps those states intact.

To make the test reach the countdown, the test host's BattleScene_1 description needs the countdown root with UI_Battle_CoundDown. The pause panel hides itself while that countdown runs, and the references have to find the scene's roots. The host's scene also probably needs a value for DragonSkillManager.m_Skill_SP. I still need to check how that field is used once the player can move.

J11 should first wait for AllowMove on the player, so the entry animation is over. Then it pauses and presses ButtonContinue, waiting up to 5 for Time.timeScale to return to 1. Next it drags by 144,72 and requires the player's position to change. After that it pauses again and quits, with the same defeat assertions as before. The drag is the real check. A timeScale of 1 alone would pass even with the dragon still frozen.

In J12 the boss spawns where the player starts, and its contact can kill the player before the gun clears it. That would make the test fail for the wrong reason. Once AllowMove is on, I'll drag by 0,-144 and wait until the player's y is below 0, before waiting for the boss. This does not rest on the resume fix, since J12 drags without ever pausing.

The old HP-bar check waited for hp below maxHp and the label matching. One matching frame satisfied it, even one at the boss's death. I'll require hp above 0 on a first match and remember that hp in a local. Then a second wait, of up to 10, needs hp below the remembered value, still above 0, with the label matching again. That pins the bar to the damage as it falls, not to one frame. The remembered value is assigned inside the condition, but only once hp is below maxHp and above 0, so it never holds a stale or zero reading. The kill, the return to Maininterface and the grade of 15 for 100103 stay as they are.